Closing a display with its title-bar close button takes its measurement out of the analysis, but the measurement is never disposed, so parts of it stay behind. With the Spectrum and the Spectrogram open, the Spectrum keeps drawing the Spectrogram's selected line as trace 5 after the Spectrogram is closed. If the Spectrum is closed, retuned and reopened, the marker bar's Peak can put the marker somewhere other than the tone the plot draws. A closed display should leave nothing behind, and a reopened one should behave like a fresh one.

On the server, when a view's request goes away and no other view in the chain still shows that measurement identifier, the code calls analysis.RemoveMeasurement(request, null). The measurement leaves the analysis, but nothing disposes it. Disposing is what removes its markers' traces and its share of a shared implementation. So the Spectrogram's selected line, which the Spectrum draws as trace 5, stays on the plot. A reopened Spectrum probably finds marker state still tied to the old band, so Peak searches the wrong data.

The fix I want is in that server call. I'll give RemoveMeasurement a callback that disposes the measurement once it is out, instead of passing null. I prefer this over clearing markers or traces by hand in the close path. The measurement's own Dispose already knows what it owns, and cleanup then happens wherever removal happens rather than only on the close button.

Disposing more often exposes two paths that were rarely run. First, the shared measurement's Dispose calls SystemParameters.Markers.RemoveMeasurement(Type.MeasurementIdentifier) whenever SystemParameters is set. A shared implementation has no Type, and its facades hold the markers, so that line would fault on the null Type. I'll also require Type != null there and leave marker removal to the facades. Second, the server cell's Dispose disposes every entry in m_children. Some children are added with AddChildNotParent and are owned by another cell. Disposing the measurement's cells would then tear down cells another display still uses. I'll dispose only children whose Parent is this cell, and still clear the list.

In the test file, ReopenDrawJob already opens the Spectrum through Setup > Displays. It closes the first MDI child and waits for no views and no "specan" measurement. I'll generalise Open to take the display name and the expected MDI child count. I'll add a Tune helper that sets the Spectrum's CF and span in one transaction, so they count as one setup. I'll also add a Close helper that finds the RSAView by its measurement identifier, closes it as the close button does, and waits until both the measurement and the view are gone. ReopenDrawJob's own close then uses that helper with "specan".

Two tests should pin the behaviour. In the first, the Spectrum is tuned to 20 MHz centre and 40 MHz span, then the Spectrogram is opened. It waits for trace-5 ink on the Spectrum, closes the Spectrogram, and waits for that ink to disappear, expecting "t5 True;closed t5 gone". The second runs the scope with tones at 21 MHz and, 6 dB lower, 23.5 MHz. It tunes the Spectrum to 23.5 MHz with a 1 MHz span and waits until Trace1 covers 23 to 24 MHz. It runs the marker bar's Peak and checks that the marker is in band. Then it closes the Spectrum, tunes to 22 MHz with a 5 MHz span, and reopens. It waits until the highest point of the trace is near 21 MHz, peaks again, and compares the marker with the highest drawn Trace1 point, both rounded to 0.1 MHz. It expects "peak in band;reopened peak 21 drawn 21".

One edge case is the Spectrum being shown by more than one view. The existing shown check still keeps the measurement alive in that case, so disposal happens only on the last close. The marker is read through ReferenceMarker.GetMeasurementMarker("specan"). The Spectrum's window is activated before Peak so that the bar acts on it. Whether other callers of RemoveMeasurement also need the disposing callback still needs a look.